The village tests never check the cross-promotion feature. Suppose the server serves a running promotion: a cross-promotion text with a start and end date, colours, a title, a link, the popup's texts and the play button's text. Nothing confirms that the village then shows the cross-promotion button with the promotion's title, that tapping the button opens the popup with the promotion's texts, or that the popup's play button opens the promoted game's link. I want an end-to-end test of that flow, because a silent break here loses players we are paying to send to other games.

The test class already drives a fake server and enters the village. The shop-extra test writes a server text file by hand: it combines the path static/shopextra/shopextra_android.txt under the server folder, creates the folder, and writes the text. The cross-promotion test needs the same thing for a crosspromo folder. So I am pulling that into a small helper that takes the folder name and the text. The shop-extra test then calls the helper, and the new test does too. The path pattern of folder plus "_android.txt" stays as it was.

The promotion text is caret-separated. From the field order the client seems to parse, I write a start date in 2020 and an end date in 2099, so the promotion is running now. Then come three RGB colours, the title "New game", the link, "Play it", and "Go" for the play button. I should double-check which field goes to which label, because I assert that the button's QuestLabel shows "New game" and that the popup's m_buttonText shows "Go". m_buttonText is a private serialized field, so I add a small reflection helper, Serialized<T>, to read a non-public instance field. That is better than making the field public just for a test.

The tricky part is state. WorldStats is a singleton that lives across the tests in this process. If an earlier game already loaded a cross-promotion, the client would probably not fetch ours. So I clear CrossPromoStats before entering the village, as a fresh process would. EditUIManager.SHOW_PROMO is static too, so a finally block resets both of them. Otherwise a later test would see a promo button it never asked for. The pictures come from bundle 403. I wait up to 20 for the button to become active, and I wait on SHOW_PROMO together with activeInHierarchy, since the button only shows once loading is done.

The scene the test player builds has to support all of this, and that lives in the player-building code. CrossPromoButton needs a UIPanel and methodToInvoke set to DisplayCrossPromoPopup. It also needs its Icon renderer, its QuestLabel SpriteText, and its Shine and Rim sprites. The scene also needs a "Cross Promo Panel" carrying CrossPromotionPopup, with PlayNowButton wired to OnPlayNowButton. Without those pieces the tap paths "ButtonsRightPanel/CrossPromoButton" and "Cross Promo Panel/PlayNowButton" would resolve to nothing.

The test should pin down four things. The button appears with the promotion's title. Tapping it shows the popup (isVisible). The popup carries the button text "Go". Tapping the play button logs "OpenURL: https://example.com/game". The link check goes through the existing Logged helper, the same way the rating test checks its market URL.